The generated IL hook events for IntRect, covering the four-int constructor, ToFloatRect, MakeFromIntVector2, ExpandToInclude and Grow, wrap the manipulator in an explicit System.Delegate cast every time they pass it to HookEndpointManager. The cast adds noise to already very long lines and is probably flagged as redundant. The related On and IL hook files get the same cleanup, so this one should match them. Subscribing and unsubscribing must behave exactly as before: the same member is looked up, and the same manipulator instance is registered and later removed.

Each event in the IL.RWCustom hook class for IntRect has an add accessor and a remove accessor. Add calls HookEndpointManager.Modify with the hook type from On.RWCustom.IntRect as the generic argument. Remove calls Unmodify. Both pass a reflection lookup: GetConstructor with four int parameters for the constructor, or GetMethod with a name, binding flags and an explicit parameter Type array for the other members. The second argument is the incoming ILContext.Manipulator, cast explicitly to global::System.Delegate. That pattern repeats ten times across the five events.

The cast adds nothing. Any delegate type, Manipulator included, converts implicitly to System.Delegate, so when the parameter is declared as Delegate the compiler inserts the same reference conversion without the cast. It does not wrap the object or copy it. The value arriving at Modify or Unmodify is the same instance the caller supplied. That matters because the comments say Unmodify needs the same Manipulator instance that was added. Dropping the cast keeps that guarantee, since a reference conversion never creates a new delegate. The likely reason for removing it now is consistency: the On hooks for IntRect and IntVector2 and the IL hooks for Menu.DialogBoxMultiButtonNotify are being cleaned up the same way, and a redundant-cast analyzer probably reports every occurrence.

I could introduce a shared helper to build each MethodBase once per event so add and remove cannot drift apart. The comments already warn that the two lookups must stay identical. But that changes structure, not just style, and it would differ from how every other hook file is laid out. I would rather keep the edit mechanical: same lookups, same flags, same parameter arrays, same generic arguments, with only the cast gone. The explanatory comments above the constructor accessors stay as they are, because they describe behaviour that does not change.

The edge case I need to check is overload resolution. I am assuming Modify<T> and Unmodify<T> each have a single overload taking a MethodBase and a Delegate. If HookEndpointManager also had an overload whose second parameter was a more specific type, removing the cast could make the compiler pick a different one. I still need to look at the MonoMod version the project references to confirm this. The null case is unchanged either way. If GetConstructor or GetMethod finds no match, the same null reaches Modify or Unmodify as before.

The change covers every accessor in this class. The constructor, ToFloatRect, MakeFromIntVector2, ExpandToInclude and Grow each have an add and a remove. The On.RWCustom side already gets the matching edit for Add and Remove, and the Menu IL file drops its shorter (Delegate)value form. Other generated hook files likely carry the same cast. They should be swept in the same pass so the codebase does not end up half converted. A search for the cast text across the hook namespaces will show any that remain.

For verification, the build itself is the main check. It must compile with no new overload ambiguity and no warnings in these files. A behavioural test should add a manipulator to IL.RWCustom.IntRect.Grow (or any other event), confirm it runs when the method is edited, then remove the same instance and confirm the edit no longer applies. It should also show that removing a different lambda with the same body leaves the edit in place, as the comments describe, so the reference identity through the implicit conversion is covered.